The presenter works out "the selected node in the library tab currently shown" in four separate places. Each one repeats the same ternary: the segment node when the Segment tab is active, otherwise the data type node. These places are the locking path, opening the table editor, and two handlers that redisplay the data type selector after an accepted change. The duplication makes the rule easy to get out of sync if tabs change. I want one shared definition of this rule, with no change in behaviour.

Right now the presenter picks the selected library node inline wherever it needs one. It checks `_view.SelectedTabLibrary == TabLibrary.Segment` and takes `_view.SelectedSegmentNode` or `_view.SelectedDataTypeNode`. The same expression shows up in the try block that locks the document, in `OpenTableEditor()`, and in the two "-2- Affect change everywhere" checks. Those two checks only call `DisplayDataTypeSelector(selectElement)` when `isChangeAccepted` is true and the node is not null. The logic is correct, but it is copied four times, and in the two conditions it is wrapped in parentheses, which makes them hard to read.

I'll move the ternary into a small private method, `GetSelectedLibraryNode()`, with a short doc comment, and place it next to `OpenTableEditor`. Every call site then uses it. I'm choosing a method over a property or a cached field on purpose. The view's selection changes whenever the user clicks, so the value has to be read fresh on each call, exactly as the inline code does now. A field would risk holding a stale node.

Edge cases stay the same. The method can still return null, and every caller keeps its own null check. `&&` still short-circuits, so the view is not read when `isChangeAccepted` is false, just as before. Nothing outside the presenter needs to change. A test with a mocked view should confirm that the Segment tab returns the segment node and the other tab returns the data type node. It should also check that a null selection keeps `OpenTableEditor` and `DisplayDataTypeSelector` from running.